Replicas in a display cluster cannot reach the primary today. The primary never publishes the endpoint that the replicas poll for, so a replica never learns where Unity is bound. The primary's answers to interconnect and hello requests also fail to get back to the requester. Replicas need to find the primary's machine and port and receive replies to their requests, so that a replica started beside the application joins it and gets answered.

Right now SendUnityEndpoint returns a completed task and does nothing else. The UNITY_ENDPOINT_PROPERTY that replicas poll is never set. I want it to set that property through m_client.client.SET_PROPERTYAsync, with the value built from Dns.GetHostName() and unity_port joined by a colon. I should check that GetUnityEndpoint splits on that same separator. The two answer handlers sit behind a ROUTER. The current comments admit the problem: in AnswerINTREQ the identity frame is the first thing xde_int.recv reads, so it gets taken as the command. In AnswerHELLOREQ the frames are also read one position off.

The fix is to read the identity frame first and send it straight back with SNDMORE. That keeps the command and payload reads in their proper places, and the ROUTER then sends the reply to the internal DEALER or to the replica that asked. I could make the peers stop sending identities, but a ROUTER always adds the identity frame, so echoing it back is the correct pattern. In AnswerHELLOREQ the single-frame case still has to give an empty reply after the identity frame has been echoed. If it does not, the sender's receive never completes.

Elsewhere, the LVC's output socket moves from DEALER to REQ. REQ adds its own empty delimiter frame, so I need to look at how the LVC's REP side reads requests, along with the stale-frame drain comment. The tests should cover three things: a topic published by the primary is read back through the LVC, SetAnswer and RemoveAnswer both complete without hanging, and a replica started beside the application process gets its endpoint and a reply.